The exchange-colour inventory form has local variable names that hide what they hold. There is `dss` for the report data set in both the search and the detail-fee lookup. There is `f` for the per-row quantity format string. There is `EquipmentLiskSetting` for what is really the system settings table. And the box and piece counters carry an `ld_` prefix. Anyone reading or maintaining this form has to decode these names each time. Please give these locals clear, descriptive names. The form's behaviour, its displayed values and its formatting must stay exactly as they are.

This is a rename inside one form class, with no change in behaviour. The search handler and the detail-fee handler each call `DoAsync(new AsyncMethod(GetExchangeColorReport))` and store the result in a local named `dss`. They then check it, take `Tables[0]`, and reformat `ExchangeQuantity` row by row. The format string is built as "F" plus the row's `DecimalPlaces`, in a local called `f`. The initialisation code copies the `CacheKey.SystemSetting` table into a local named `EquipmentLiskSetting`. That table is then passed to `Common.Instance.GetSystemSettingValues` to build the `FeeAmount` and `Weight` column formats. The method that works out boxes, pieces and area uses `ld_box` and `ld_piece`, and the `ld_` prefix means nothing to a C# reader.

The main problem is `EquipmentLiskSetting`. It suggests equipment, but the table holds system settings that are read for decimal places. It is also PascalCase, so it looks like a field or property. `dss` and `f` are only cryptic. I'll use `reportDataSet`, `quantityFormat`, `systemSettingTable`, `box` and `piece`, which say what each value is. I prefer this to pulling out a helper for the formatting loop that both handlers repeat. The existing comment already says the two passes are the same, and joining them is a separate change with its own risk. This task is only about readability.

Scope matters. Every rename is a method-local variable, so nothing outside the method can refer to it. Within each method I have to update every use. In the search path that means the null, count and row checks, the `DataTable dt` assignment, and `dgvExchangeColor.DataSource`. The `dss` in the detail-fee handler is a separate local in another method and gets the same new name on its own. For the settings table, both `GetSystemSettingValues` calls must point at the new name. In the box and piece method, the positive and negative branches for packaged goods, the acreage branch, the default case, and the final writes to the `Box` and `Piece` cells all change together.

I also need to check for name clashes. `box` and `piece` must not shadow a field or another local in that method. The method already has `package`, `quantity`, `acreage`, `exchangeQuantity` and `circulateTypeValue`, and none of those collide. The grid columns "Box" and "Piece" are string keys, so they are not affected. I still need to look at the rest of the class for any member named `box`, `piece` or `reportDataSet`. A field with the same name would still compile, but it would be confusing to read. The Chinese trailing comments on the counters stay as they are.

The arithmetic must not change. That covers Floor for positive quantities and Ceiling for negative ones, the remainder keeping the dividend's sign, and `Convert.ToInt64` rounding ties to even. The same goes for rebuilding `exchangeQuantity` from whole boxes and pieces, the "F6" area string, and the default case of 0 boxes and 1 piece. The settings table still starts as an empty `DataTable` when the cache returns fewer tables than there are keys, so that fallback behaves the same.

A test should pin the behaviour down rather than the names. A search that returns rows with varying `DecimalPlaces` should still bind `ExchangeQuantity` as text such as "12.50". The detail-fee path should format rows the same way. For the box and piece calculation, I'd check that with package 10, 23 gives 2 and 3, and -23 gives -2 and -3. For acreage goods, -2.5 at 0.36 should still give -1 box and -3 pieces. An unknown circulation type should still show 0 boxes and 1 piece. `FeeAmount` and `Weight` formats should still follow the system settings, and a clean build confirms that no stale references are left.